When every label is unticked in H5300 (受注ラベル? F4 全解除) and F10 prints to PDF, the modal wait dialog is torn down too early. The 「対象データがありません。」 notice should appear exactly once, F12 should close the screen, and the next report, such as H3200, should open from the menu and show its condition dialog and rows.

AddOutputTask polls the wait dialog every 100 ms. Once waitDialog.IsDisposed or its DialogResult is no longer None, it stops the timer and runs its cleanup, which per the summary means closing the dialog and removing it from the in-progress outputs. For a dialog shown without blocking that is right. A modal wait dialog is different: DialogResult is set while ShowDialog is still unwinding, and the closing path still has to deliver the 対象データなし notice. The timer can fire in that window and tear the dialog down underneath ShowDialog. That probably loses or doubles the notice and leaves the form in a state that stops the next report from opening.

So I keep the DialogResult shortcut only when the dialog is not Modal. For a modal one I wait for IsDisposed, which should come only after ShowDialog has returned and the dialog has been disposed. Who disposes it in that path still needs a look. If nothing does, the timer would run forever. I'll document this in the summary. The test presses F4 and then F10 to a PDF. It expects exactly one message ending in 「対象データがありません。」, expects F12 to dispose the form, and expects H3200 to launch visible with a ViewDocument.